Fetching a single user graph by its Id returns an object whose position, size, name, type, threshold and other settings do not match what is stored. An unknown Id fails with an exception instead of reporting that no graph exists. Lookups should return the stored graph, or nothing when it does not exist.

The lookup finds the row with FirstOrDefault and then calls result.SetDetails(tempRow). SetDetails is the method that writes a graph's editable fields into a row, not the one that reads them. So the freshly created result, still holding defaults, is pushed into the stored row. The result's own fields are never filled from the database, and the in-memory row probably ends up overwritten with blank values. When no row matches, tempRow is null, and both the SetDetails call and the later tempRow.ID access would throw.

I am not adding a separate reader method. I copy each field from the row directly, casting the integer columns to GraphType, GraphValue and HistoryType, and mapping height, width and Location to Height, Width and LocationNum. When tempRow is null I return null, so callers of this lookup still need a check for null handling. A test should store a graph with non-default values and fetch it by Id. It should assert that every field round-trips and that the stored row is unchanged. It should also assert that an unknown Id returns null.